The table generator that builds the column and row headers and the row-header grid no longer builds against the shared enums and helpers. The members of HeaderOrientation and DataType now use upper-case names, such as COLUMNS, ROWS and SHEETS, and the newer helpers and converters already use them. This file still uses the old names and still imports namespaces it no longer needs. I want it to build again against the current libraries. The add buttons, the row-header data grid and the leaf counting should keep working as they do today.

Right now the generator makes an add button for each header grid. GetAddButton stores the orientation in the button's Tag. For columns it sets the width to 15, and for anything else it sets the height to 15. The row-header grid gives its first-level header column a fallback DataType when there are no children to take one from. RowHeadersCollection keeps only the leaves whose Orientation is rows. A small counting loop adds up NonAbstractUnderCount for each tree node, and counts a node with nothing under it as one.

The cause is outside this file. The enum members it names, HeaderOrientation.Columns, HeaderOrientation.Rows and DataType.Function, are no longer spelled that way. The new code around it already writes HeaderOrientation.ROWS, COLUMNS and SHEETS, and DataType.ENUMERATION. So the fix is to rename the references to match. I won't add aliases or a mapping layer. Keeping both spellings alive would only spread the mismatch. DataType.Function is harder. I don't see an upper-case member that means the same thing, and my plan is to use DataType.NaN as the "no real type" fallback. That can change what converters do with the value. DisplayValueConverter and ValueToBackgroundConverter both branch on the DataType they are given. I still need to check how NaN is handled there, so the header column doesn't start showing red backgrounds.

The call to tableStructureHelpers.NonAbstractUnderCount passes leafCalculation: true by name. I'll pass true by position instead. Then the call doesn't depend on the parameter's current name, and it probably no longer compiles with the old name anyway. I need to confirm that the boolean is still the second parameter and still means "count leaves". If it isn't, a positional true would quietly mean something else.

The usings for UtilitiesWpf.Collections and Helpers.Global look unused in this file now, so I'll drop them. Before I do, I'll check that nothing left here still needs a type from those namespaces. Other places that compare against HeaderOrientation or DataType values need the same renames. That includes anything that reads the button's Tag back, such as the click handler that probably passes it to TableExpansionHelper.SetDDSForLastElementAdded. Those comparisons have to use the same members, or adding a row would be taken as adding a column.

Tests should pin down a few things. The column add button has Tag COLUMNS and width 15. The row add button has Tag ROWS and height 15. RowHeadersCollection holds only row-oriented leaves and keeps their order. The counting helper still counts a node with no non-abstract leaves as one and otherwise adds up its leaf count. One more test should check the fallback DataType on a first-level header with no children, and that it displays without being flagged as invalid.